Several portal test classes (manual activation, loan accounts, recovery slips, saving accounts and others) each declare their own private 10-second wait and pass it by hand to every WaitForAssertion and WaitForElement call. The copies drift. In the recovery slip tests, for instance, one wait already runs without it and so falls back to the framework's shorter default. I want the tests to get one generous wait timeout from a single shared place, and call sites should read as plain waits. That keeps slow machines from causing flaky failures, and a change to the timeout then happens in one spot.

Today ManualActivationTests declares a static readonly Wait of ten seconds and hands it to every WaitForAssertion. The same field, with the same value, sits in LoanAccountsTests, RecoverySlipsTests and SavingAccountsTests, and LoanAccountsTests passes it to WaitForElement as well. All of them derive from PortalTest. So the knowledge "our renders are slow, wait up to ten seconds" is copied per class instead of living with the base fixture that opens the app and signs users in.

The copies already drift. In RecoverySlipsTests, the assertion that the Print JS call happened waits without the argument. It therefore uses whatever default bUnit applies, which is shorter than ten seconds. That is exactly the kind of inconsistency that turns into an occasional timeout on a busy build agent. The root cause is that the timeout has to be remembered at every call site. Any new wait someone writes quietly gets the short default.

The alternatives the code itself suggests are to move the constant to PortalTest as a protected field and keep passing it, or to add wrapper helpers that forward it. Both still make every call site mention the timeout, and a forgotten argument still regresses silently. I would rather set the default wait timeout once, probably in PortalTest's setup, and strip the explicit argument from every call. Then a bare WaitForAssertion means "the project's standard wait". Whether bUnit's default can be set per test context or only globally needs a look in the version we use. If it is a static, I must make sure it is set before any test runs and that parallel test classes don't fight over it. Since every class wants the same ten seconds, a single global value is fine here.

In this file the work is mechanical. I drop the Wait field and the trailing argument from each WaitForAssertion in the branch-filter, staff-restricted, successful-save and validation-failure tests. The assertions themselves stay as they are: the expected name lists, the "Activated Successfully" message, the stored MemberId/PhoneNumber pair, and the count of three activations after a rejected save. The same edit applies to the other portal test classes, including the WaitForElement call that opens the branch select in the loan tests, and to any further classes I find with their own copy of the field.

One edge case is the branch-dropdown step. A click runs inside WaitForAssertion and retries until exactly one "Narayangarh Branch" item exists. It keeps behaving the same, provided the shared default is really ten seconds and not something shorter. Another is the re-open after DisposeComponents in the save test, which has to wait for a fresh load. It also depends on the shared default being long enough.

For verification, the whole suite should pass unchanged, since no expectations move. The one thing I want to pin down is that the shared default actually takes effect. Once it is in place, no test file should declare its own Wait any more. A search for the leftover field across the test project confirms that.